The license choice window's view model no longer matches the engine's enums. The members of WELicenseAnswer it uses (kDemo, kActivate, kKeyServer, kQuit) have been renamed on the engine side. Until the view model uses the current names, the UI project will not build. The wanted outcome is that each button still records the same answer as before: demo, activate, key server or quit. Every code path that closes the window should also keep its answer. This should be done alongside the matching renames in the other dialog view models.

Today each command in this view model except the key-server one sets Result to a WELicenseAnswer value and then asks AppManager to close the LicenseChoice window. The demo command sets kDemo and the activate command sets kActivate. The quit command first closes the KeyServer sub-inspector with eCancel, then sets kQuit. The key-server command opens the sub-inspector and sets kKeyServer without closing the window. The completion handler sets kKeyServer again when the background result is true, after closing the sub-inspector with eOK. Those k-prefixed members have been renamed in the engine, so each assignment now references something that does not exist.

The fix is to point each assignment at the member with the same meaning. The renames are not purely mechanical. kActivate corresponds to eActivated rather than a plain prefix swap, so I am mapping each one by meaning instead of by search-and-replace. I am not adding alias members to the enum. That would leave two spellings of the same answer, and the other dialogs are already moving to the e-prefixed style. The control flow stays as it is, including when Result is set relative to closing the window, because whoever reacts to the close probably reads Result at that point.

Whatever reads WELicenseAnswer after this window closes probably compares against the old names too, so those comparisons still need a look. The alert and MelravanID view models need the matching WEAlertAnswer and WEAlertType renames. A test should check that each command produces its intended answer and closes LicenseChoice. It should also check that the key-server command leaves the window open until the completion handler succeeds.